The method in KyokusuAdvisor that builds advice text per grid kind stores its switch result in a temporary named `base_` and then returns it on a separate line. The local adds nothing and has an unclear name. The method should return the switch expression directly, and the text it produces must not change.

Right now the method computes `isDaikyo` from whether `fortune` is 大凶. It then evaluates a switch on `kind`, which picks the advice string for Person, Heaven and the other listed kinds and falls back to a generic default. It assigns that string to the local `base_`, and only after that does it return `base_`. Nothing happens between the assignment and the return. The trailing underscore in the name, probably there to avoid the `base` keyword, only makes the code harder to read.

I'll return the switch expression directly and drop the local along with the blank line and separate return. Adding a clearer name would keep a variable that does nothing, so I'm not doing that. Behaviour stays the same: the same arms, the same 大凶 suffix for Person, and the same default. No callers change. Tests that check the exact output for each `GridKind`, including the 大凶 case and the default case, should pass without any edits.